The test suites each spell out the same three steps to reset the town's cemetery setup: turn diagnostics on, answer the confirmation with "СБРОСИТЬ", and pick "Начать настройку города с нуля...". Some suites keep private copies of these steps, and they have drifted apart. I want one shared way to reset the town. The mod keeps this setup across worlds, so a missed or half-done reset leaks into later tests.

In this file, Fresh builds a Play and then does the reset by hand: it runs "cheat Afterlife on", queues the "СБРОСИТЬ" answer, and has Gunther choose "Начать настройку города с нуля...". The save-and-restore test repeats the queue-and-choose part in the middle to clear the setup before restoring it. The other suites have drifted. GraveTests has a private Reset that leaves out the cheat line, so its callers must remember to add it. SpiritTests has a Reset that includes it. I will put one ResetTown on Play that always switches diagnostics on and then runs the reset, and have every suite call that.

Calling ResetTown in the middle of the restore test also runs the cheat command again. Diagnostics should already be on at that point, so the repeat probably does no harm. CemeteryTests still turns Afterlife off afterwards. In GraveTests, the trailing resets keep a short comment saying they exist so that no later world starts with the setup. The existing assertions act as the check: "Настройки собора восстановлены." still has to appear after the reset and restore.